Generating the full report for an assessment currently crashes in two situations. One is when the assessment's damage estimate has a first calculation that carries no model options. The other is when the assessment has no work provider. Both should yield a report, with the affected fields left empty or at their defaults instead of failing. The binder factory's Create method also returns a different binder type than this binder itself, so the factory hands out the wrong binder. It should return an instance of this binder.

Two spots dereference things that can be null. The first builds markedOptionCodes. It already checks that DamageEstimate and Calculation are not null and that Calculation has at least one item. It then calls Select on Calculation[0].ModelOption without checking it. An assessment whose first calculation has no model options therefore throws an ArgumentNullException. The second is in the admin data section, which calls uti.GetWorkProviderOptions(builder.CurrentAssessment.WorkProvider.Code) without checking whether WorkProvider is set. The code right after that already handles workOptions being null. So the fix is to short-circuit to null when there is no work provider and let the existing branch skip the options. I extend the ternary with a null check on ModelOption and leave markedOptionCodes null, which is what it already becomes when there is no calculation.

I keep both fixes as guards at the point of use. I don't normalize the assessment upfront, because the rest of the binder treats these as optional inputs. One odd thing remains nearby. The same block reads builder.CurrentAssessment.DamageEstimate and IsNull.VinSearchType directly, yet a neighbouring line checks whether builder.CurrentAssessment is null. I'm not addressing that here, but it probably deserves a look later.

Separately, Create() returns new MobileFullBinder(). This class is probably MFullWOPPBinder, judging by the requested name, so the factory hands out the wrong binder type, likely a leftover from copying the class. I'll switch it to return MFullWOPPBinder and check that the class name really matches. Tests should bind a report for an assessment whose first calculation has a null ModelOption and one with a null WorkProvider, and assert that no exception occurs. They should also assert that Create() yields an MFullWOPPBinder.